The linked-model watcher crashes when Revit has no active document open, or when a project contains a link that is not loaded. It should skip those cases quietly. It should also hand back the linked file path exactly as it was registered, not a lowercased copy.

The handler casts sender to UIApplication and goes straight to uiapp.ActiveUIDocument.Document. With no project open, ActiveUIDocument is null, so this throws inside an event handler. There is nothing to compare against in that case, so I return early. Inside the loop over RevitLinkInstance elements, GetLinkDocument returns null for an unloaded link, and e2.PathName then throws. I skip that instance with continue rather than returning, because other links in the same project may still match. The OpenLinkedModelCommand is getting the same guard through doc1?.PathName, so the two stay consistent.

The match is still case-insensitive: both sides are lowercased before the comparison. But fileList currently stores e3, the lowercased path, and that loses the original casing for whatever consumes fileList. I'll store linkedRvtArray[i] instead. Tests should cover three things: no active document, a project with an unloaded link next to a loaded one, and a mixed-case registered path coming back unchanged.